Several window tests reach into program state instead of using the program the way a person does. They set the font fields of the preferences directly, save and load the preferences file by hand, and leave gaps in what they cover. Nothing checks that choosing Lame after the ACM codec moves the check mark back, or that cancelling Preferences leaves every setting as it was. Nothing covers what happens when the user exits while files are still being encoded. The tests should go through menus and dialogs only, so that they catch breakage a user would actually see.

Today FontSaveID3AndPreferencesAreKeptAcrossAStart toggles saveID3 from the menu and writes fontFamily and fontSize straight into Prefs.data. It then flips every checkbox in Preferences and accepts. The cancel half only opens the dialog and presses Cancel, with the saveID3 menu item toggled in between, so it never proves that Cancel throws away edits. SettingsFileIsReadBackAsWritten calls Prefs.Save and Prefs.Load directly. The codec test switches to ACM but never switches back to Lame.

None of this shows that the Font dialog or the Preferences dialog actually carry a value through to the settings. The font is set behind the form's back, so a broken Font dialog would still pass. I want every setting to go in through the user interface. The other test files are moving the same way, driving dialogs with Helpers.Answer and Helpers.Fill instead of reflection and native offsets.

For the font, I first assert that the list font is not already 14, otherwise the check after restart proves nothing. I then answer the Font dialog by filling "Size:" with 14. I drop the font-name assertion, because only the size is entered. For Preferences I add a small helper, TurnOverAndPress, that flips every CheckBox in the dialog and then clicks whichever button the caller picks, the AcceptButton or the CancelButton. I use the same helper for both cases so that Cancel is tested against real edits. After accepting, saveID3 should be false and applyFontToDialog true. After flipping everything again and cancelling, both should be unchanged. The second WithForm run still checks the size, the unchecked saveID3 item and applyFontToDialog. That covers the file round trip through the real start-up path, so I drop the direct Save/Load test. Its check of a malformed file leaves with it, and I should decide whether that belongs somewhere else.

The codec test gains a click back on selectLameToolStripMenuItem, with Lame checked and ACM unchecked afterwards. The two items should behave as a pair in both directions, not just one.

The new test, ExitWhileWorkingAsksAndCancelLetsTheWorkGoOn, makes three 20-second stereo noise files so the encode is long enough to still be running. It starts encoding with PerformClick on the menu item directly, so the call does not wait for the work. It then clicks Exit with no answer set. I expect exactly one dialog titled "Working" in Helpers.Closed, the form still visible, and all three Status cells reading "Done". That relies on Helpers.Click pumping until the work is finished and on an unanswered dialog being dismissed rather than accepted; I still need to confirm both in Helpers. The second round starts encoding again, sets Answer to press the AcceptButton, and exits with a bare PerformClick. Closed should then hold two "Working" entries and the form should be hidden.

I need to check one edge case: whether Closed keeps entries from earlier dialogs in the same WithForm. The first assertion assumes nothing else was recorded before it. Files per test come from Helpers.Dir, so the tests should not collide on disk. The new test uses Enumerable, so the file needs System.Linq if it is not already imported. What these tests pin down is behaviour a user can see: the check marks, the settings after OK and after Cancel, the settings after a restart, and the confirmation when exiting during work.